The folder service offers no way to save a folder's extra data values, to list the entities that carry a given tag, or to fetch a limited number of a folder's entities of chosen types. Clients that edit and browse folders need these operations exposed over the service.

The folder service contract covers favorites, search and per-folder entity summaries. It has no operation that writes a folder's data pairs back, none that finds entities by tag name, and none that returns a folder's entities filtered by type with a count. The server side is getting CommitAdditionalFolderData, and GetFolderView will merge the stored values into FolderData. None of this reaches WCF clients unless the interface declares it. So I am adding three OperationContract members: CommitAdditionalFolderData taking a DataPair array, GetTaggedEntities returning EntityHeaderData[], and GetEntitiesForFolder returning EntitySearchReturn.

These types live in the ContextData and Actions.Common namespaces, so the interface needs both usings. The client proxy has to gain matching Call wrappers with identical signatures. Otherwise it stops compiling or drifts out of step with the contract. A test should round-trip a commit of a name plus one custom value through the proxy. It should also check that an unknown folder id raises FolderNotFoundException.